In the store menu's two show methods, a local variable is declared, set to -1, and then only copied into the controller's ShowItemId. This throwaway local makes the code harder to read. It should be simplified so that "no specific item" is stated directly, with behavior unchanged.

Both show paths in MenuStore do the same thing. They call RequestBuyHistory and declare a local set to -1: iTempItemId in one method, itemId in the other. They then call base.Show(true), cast Controller to UIMenuStore, and assign that local to ShowItemId. Nothing between the declaration and the assignment reads or changes the local, so it only stores the constant -1. The explanatory comment sits on the declaration, away from where the value is actually used.

I'm assigning -1 straight to m_menuCtrl.ShowItemId in both methods and moving the "no specific item" comment next to that assignment. Introducing a named constant would be tidier, but it adds a new symbol for a small cleanup, and how -1 is handled elsewhere probably still needs a look first. The order of calls stays the same, and so do SelectedPanel (0 in one method, indexPanel_ in the other) and Initialize(onClose). Behavior doesn't change. A test only needs to confirm that after either Show call, ShowItemId is -1 and SelectedPanel matches the panel requested.